The media plan statuses now use the set New, Agreed, Reserved, Approved, OnAir, Blocked and Closed. The notifier that reports status changes still falls back to the old Finished value. That value no longer exists, so the notifier has to use the new set to build and to report sensible statuses.

Right now, when an item's old and new Status strings differ, the notifier adds an entry to StatusChangedIds. It parses new_item.Status with ParseEnum and uses MediaPlanStatus.Finished as the fallback. The enum has been reshaped, and the permission checks now map what used to be Finished onto Approved. So the fallback should become MediaPlanStatus.Approved, and the comment that names the fallback should change with it. I keep the fallback approach rather than rejecting unparseable values, because that is how this event is built today. The SelneVia.DbRelatedExtensions import goes too, as in the sibling notifiers. I still need to confirm that ParseEnum resolves from CommonUtils.Extensions or another remaining import.

One edge case: rows still holding old names such as "Finished" will probably no longer parse, so they will silently report Approved. The stored values need a look. Other uses of the old names, like Regular and Ok in the validators, are being moved to Reserved elsewhere. A test should check two things: an unparseable status string produces Approved in StatusChangedIds, and each new status name parses to its own member.